Attachment records whose parent or attachment-type row no longer exists make the model's navigation getters throw when accessed. This happens, for example, when the foreign key points at a deleted hotel stay or attachment type. Callers such as serializers or views then fail on the whole record instead of seeing a missing reference. The navigation should come back empty (null) when no matching row is found. Row lookups that do find a match should behave as before.

Right now the HotelStaysHotelStaysFK getter and the HotelStaysAttachmentTypeAttachmentType getter each run a SELECT by EntryID through DTO.HotelStays_X or DTO.HotelStaysAttachmentType_X. They take element [0] of the result and cache it in the backing field. The guards only check the key: HotelStaysFK < 1 and AttachmentType == null. They never check whether the query returned anything. So an orphaned key makes [0] throw an out-of-range exception instead of returning null, which is already what the getter gives for an unset key.

I'll replace the indexer with FirstOrDefault(), which means this file needs System.Linq. That assumes the _X methods return something enumerable, which the indexer suggests, though I should confirm the return type. A null result is harmless for the cache. Because the cache is checked with ??, a missing row just gets queried again on the next access instead of being remembered. That seems acceptable and keeps the pattern untouched. I'm choosing FirstOrDefault over an explicit Count check because it's one call and doesn't depend on the collection type. The same [0] pattern appears in the other attachment models that share this layout, so those need the same fix in the same pass.

A test should set HotelStaysFK to a positive ID with no matching row and assert that the navigation is null rather than an exception. It should do the same for a non-null AttachmentType with no row. It should also confirm that an existing row is still returned and cached, and that HotelStaysFK < 1 and a null AttachmentType still give null without running a query.